Saving an error record fails: the lookup query comes out malformed, because its subquery has no SELECT before the table name. It also breaks whenever a field such as an invoice number or party name contains an apostrophe. Such records should save reliably.

The query is built by concatenating an object array. The array starts with "SELECT * FROM (" followed directly by tblName and " Where FILE_NO ='". That gives "FROM (tablename Where ...", which is not a valid derived table, so the statement fails before any data matters. The opening literal needs "SELECT * FROM " inside the parenthesis so the alias TBL wraps a real subquery. The second problem is that every entity value is spliced between single quotes unchanged. A value like O'Neil ends the literal early and the statement breaks.

Moving to parameters would mean changing how TryInsertErrorRecord receives the query, and it takes a plain string today. So I'll keep the array and double every single quote in the value slots. The array alternates literal and value, with tblName at index 1 and the first entity value at index 3, so stepping by 2 from 3 probably reaches only values. That depends on the alternation holding through the long middle of the array, which I still need to check. Convert.ToString turns a null into an empty string, so nulls are fine. A test should build a record whose invoice number contains an apostrophe and confirm the query runs and matches the stored row.